Disposing the COM event provider for the custom popup command doesn't reliably detach its event sinks. Dispose should unadvise every registered sink and release the connection point right away, so events stop arriving and the COM reference is freed deterministically instead of waiting on finalization.

Right now Dispose looks up Finalize on typeof(object) by reflection, invokes it on this instance, and then calls GC.SuppressFinalize. C# won't let Finalize be called directly, so the code takes a reflective detour. I'm not confident that call reliably runs this class's own cleanup before the runtime's finalization is suppressed. If it doesn't, the sinks stay advised and the connection point is never released. A related pattern shows up in the other event providers, where Dispose calls Finalize either directly or through reflection on GetType(). I'd rather not depend on reflection into finalizer machinery at all.

So I'll move the cleanup into a private method that Dispose calls directly. Under lock(this), and only when m_ConnectionPoint is non-null, it unadvises each sink helper's m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. I should confirm that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, and whether the finalizer should reuse this helper. A test should verify that after Dispose each cookie is unadvised, the connection point is released, handlers no longer fire, and a repeated Dispose does nothing.